The calendar view code is harder to read than it needs to be. Font weights are written with the full System.Windows.FontWeights path everywhere. In the month summary code, a local list of orders is called "body", the same name the hover card uses for its panel. Status-badge backgrounds cast the status brush before reading its colour. I'd like the calendar's partial files tidied so they read consistently, with no change to how anything looks or behaves.

In this part of CalendarView, the hover card for an order fills a StackPanel named body. The customer name and the money line are both set in semibold through System.Windows.FontWeights.SemiBold. The same long qualification appears across the other CalendarView partials: day headers, count badges, agenda headers and status badges. Nothing in these uses seems to need it. The file already uses Thickness and other WPF types without qualification, so the System.Windows namespace is probably imported and plain FontWeights should resolve. I still need to check that no other FontWeights type is in scope that would make the short name ambiguous. I'll shorten every use so the partials match.

While I'm in here, the list of orders for the current period in the refresh method is also called body. That clashes in meaning with the hover card's body panel, so I'll rename it periodOrders. The day-view group header compares the place name against the literal strings "Location not set" and "Delivery (no zone)". Those should come from the shared CakeOptions constants, so the header can't drift from whatever code produces those place names. The status badges cast the result of Ui.StatusBrush to SolidColorBrush before reading Color. That only compiles without the cast if StatusBrush returns SolidColorBrush, so I need to confirm its return type before dropping the cast. None of this should change behaviour. A build plus a quick look at the month, week and day views and a hover card is the real check. A test could pin down that StatusBrush still returns a brush whose colour matches the badge tint.